The native Hestia storage that the online services create for stashing and applying configs is not released when it is disposed, unless the caller explicitly asks for that. Storage the services own should clean up its native handle by default, and a test should confirm that stashed configs really go through that native storage.

In HestiaStorage, the autoDestroy field has no initialiser, so it defaults to false. Only a constructor that takes autoDestroy sets it. Any other construction path therefore leaves the native handle alive when CloseHandle runs on dispose, which probably leaks for the storage that CaptainPlanet builds. Giving the field a default of true makes ownership the normal case. Callers that wrap a borrowed handle can still pass false through the constructor that takes the flag. I still need to check that every such caller does this, because otherwise it would destroy a handle it does not own.

The existing stash test checks only the CanApplyStashedHestiaConfig transitions and atNextStart. I want it to also show that the services hold a real native storage. Inside the running program I read the private hestiaStorage field by reflection, cast it to INativeReference and record Self. After the run I assert that the value is not IntPtr.Zero. I capture the handle while the services are alive, because after shutdown it may already be closed. The test cannot easily prove the handle gets freed, but it does confirm that a real handle exists for the default to apply to.